Saving or loading an encrypted tag-text list leaves plain XML entry files behind, such as "TagText.Tank 1.xml", in the temp folder. This exposes unencrypted content and clutters the folder. Saving and loading should leave no such files, and a test should guard this.

The test saves a tag-text list as plain XML and then as the crypted format, and reads both back. It checks names and store names but not files left on disk. In the crypted save, each item is written to its own "TagText.<name>.xml" in the temp folder before being zipped. The finally block deletes only the last `zipXmlFile`, so every earlier entry stays behind. On load, each entry is extracted to the temp path, parsed with `CreateFromXml` and never deleted. Both of these need fixing in the TagText list code, and the same fix probably applies to the Response list, which has the same pattern.

In the test, I build the expected path from `Path.GetTempPath()` and "TagText.Tank 1.xml". "Tank 1" is the first item, so this is exactly the file the old save code leaves behind. I assert it is absent right after saving and again after the loading loop, so a fix to either side cannot hide a gap in the other.